The stereo output path refers to stereo-mode and file-postfix enum members by names that no longer match the canonical ones used across the rendering executors: eye postfixes written as "LeftEye"/"RightEye", combined postfixes as "TopBottomStereo"/"AnaglyphStereo", and the top-bottom camera mode as "TopBottom". The code should use the shared names (Left, Right, TopBottom and Anaglyph for postfixes, StereoTwoUp for the two-up camera mode) so it builds and behaves like the other save paths. Saved stereo files must keep the same eye assignment and the same choice of combined image.

In the non-mono branch of the composition handler, the code saves Layers[1] with the left-eye postfix and Layers[0] with the right-eye postfix. It then adds a combined image: top-bottom when the stereo type is the two-up mode, and anaglyph otherwise. The problem is naming. The references use StereoPostfix.LeftEye, RightEye, TopBottomStereo and AnaglyphStereo, and CameraStereoTypes.TopBottom. The sibling helpers and executors are moving to StereoPostfix.Left, Right, TopBottom and Anaglyph, and to CameraStereoTypes.Mono, StereoTwoUp and StereoAnaglyph. Until every caller agrees on these names, the solution won't compile, or the same concept ends up spelled two ways.

I'll simply rename the references in place. I won't add aliases or keep the old members alongside the new ones. Duplicates are exactly what let these call sites drift apart. The layer-to-eye mapping stays as it is: Layers[1] to Left and Layers[0] to Right matches the manager code, which saves result[0] under the Right postfix. The combiner calls stay the same too: CombineImagesTopBottom for two-up and CombineImagesAnaglyphStereo for everything else. One point still needs a look. This else branch treats any non-two-up stereo mode as anaglyph, while the manager checks StereoAnaglyph explicitly. I'm not changing that behaviour here.

The renames also have to land in the postfix-building helpers, the 360-metadata checks, the panorama HTML stereo flag and the tiled executor. The RefineUntils.TimeLimit and AnimationOutputFormats.MP4 renames travel with this pass. The localized resource keys behind EnumLocalizedValueConverter probably need renaming as well, so the postfix strings still resolve. A test should render or compose a two-up stereo frame and an anaglyph frame. It should check that the left and right files plus the correct combined file are written, with the expected postfixes and with the eyes not swapped.